When a height offset is set on the terrain plane setter, the mode check that decides whether a terrain point may be changed gives different answers than with no offset. The decision should compare the point's height before the offset with the current terrain height, so the offset only shifts the written height.

Right now, after the two `IsAvailableIndex` bounds checks, `IsAvailableHeight` receives `targetTerrainPosition` minus `Vector3.up * WorldHeightToTerrainHeight(applyHighOffset)`. The comment above the check says the mode check should use the height before the offset is added. `targetTerrainPosition` comes straight from `WorldToTerrainPostion(worldPosition)`, and the offset is probably applied later when the heights are written. If so, that value is already the pre-offset height, and subtracting the offset again lowers it a second time. The result is that whether a point passes the mode check depends on how large `applyHighOffset` is. I will pass `targetTerrainPosition` to `IsAvailableHeight` unchanged. I keep the comment, because it describes the behaviour we want.

Before I make the change, I need to confirm where the offset is actually added in the write path, to be sure `worldPosition` does not already include it. The index checks stay as they are. A zero offset behaves the same before and after. A test should take a point whose raw height sits just above or below the current terrain and check that, with a nonzero offset and each mode, it is accepted or rejected exactly as it is with a zero offset.